The player and the bot are 0.7-unit cubes, so they read as blocks rather than characters. They should be upright figures twice as tall (0.7 wide, 1.4 high), still standing on the floor. Everything placed at character height, such as the patrol nav nodes and the mover, should move up to match. Aiming and throwing must stay horizontal from the taller player, and a thrown trap should leave from above the player's new centre rather than dip toward the floor.

The scene builds the player and the bot as 0.7 cubes centred at y = 0.35, half their height, so they rest on the floor. The nav-node corners and the mover also sit at 0.35, which is probably meant to keep paths at character-centre height. If I make the characters 1.4 tall, their centre moves to 0.7. The nav nodes, the mover and every hard-coded spawn or teleport height in the tests then have to move to 0.7 too, or paths and equality checks will disagree with where the bodies actually are. The Body mass and drag values stay as they are.

The real trap is in KB_Control.Update. It zeroes mouseDirection.y before subtracting the player's position, so the result carries minus the player's height in y. At 0.35 that was a small downward tilt. At 0.7 it doubles, and the aim and throw would no longer be horizontal before the lift is added. I could offset the projected point by the player's height, but flattening after the subtraction is simpler and correct at any height. I'll reorder the two steps and update the comment to match.

For tests, I'll move the bot and player teleports, patrol points and expected path endpoints to 0.7. The throw test should also assert that the trap ends above y = 0.7. That pins down both the horizontal aim and the higher release point. The fixed screen coordinates in the throw test and the bot offset in the explosive test probably need retuning now that the bodies are taller, and I'll check them against the new geometry rather than assume the old values still land.